Most places that open their own SQL connection call the connection helper with only server, database, user and password, so they fall back to its defaults. A few already pass a short value of 5, and the calls are inconsistent. Every site, including startup and the Einsatzmanager selection handling, should open connections with the same explicit settings, so behaviour is predictable.

In this file, two places open a connection with the four-argument form of MakeNewSQLConnection. One is the selection handler that builds strFilter from the TeleEinsatzID of the selected DGFlexi rows and deletes any leftover InProgress marker. The other is ExecStartUpProcedures, which seeds a default Stationierungsbezeichnung entry. Both take whatever defaults the helper has for the trailing parameters. Some pages already pass 5, probably a timeout, and nothing passes the boolean yet. I want every caller to pass 5 and True explicitly. I still need to check in the helper what True controls before I describe it anywhere.

I'd rather not change the helper's defaults. That would silently alter every caller, including ones I have not reviewed. Passing the arguments at each site keeps the intent visible. The same edit is needed in the other pages and modules that call the four- or five-argument form. ExecStartUpProcedures is an Async Sub inside a Try, so I should confirm that a failure with the new settings is still caught there. A test should pin down that these sites open connections with both values, and that startup seeding and marker cleanup still run on them.